The wrapper class for slab-opening/"Plao" records calls native entry points on Module1 through opaque three-letter names such as csa, csf or csw. Nobody reading GetThick or SetSteelSlabDefidNew can tell from the call which field is touched, and a typo swapping csh for csi would silently read the wrong value. The same is true of the wall, beam and window wrappers. I want every call in these wrappers to go through an entry point whose name says what it does and which record type it applies to. Behavior, signatures and return types of the public wrapper methods must not change.

Right now each public method on the Plao wrapper is a thin forwarder. GetGridID, GetEC, GetEZ, GetDR, GetSubKind, GetArrageSteelAng and GetSteelSlabDefID return ints from Module1.crz through csf. GetConcreteW, GetWorkLoad and GetThick return doubles from csg, csh and csi. GetGrididNew and GetSteelSlabDefidNew cast the results of csj and csk to int. The grid accessor wraps the pointer from csl in a new Hi_CYjkData_Grid. The setters go through csm to csw, and the two "New" setters cast their int argument to uint. The only link between a method and its native function is alphabetical order, and that is the whole problem. A reviewer cannot check that GetWorkLoad really calls the work-load accessor, because csh says nothing.

The fix is to name the Module1 entry points after what they do, with a suffix for the record kind: GetThick_Plao, SetGrididNew_Plao, GetGridPtr_Plao and so on. The suffix matters because the other wrappers need the same names for their own records. GetGridID, SetEZ and SetGrididNew each exist for walls, beams and windows as well, so a bare GetGridID would collide or hide which struct pointer the function expects. Names shared by every record, which take the base or app pointer, get a prefix or suffix naming that shared type instead: CYjkData_Base_GetID for bzo and SetdefID_App for cjb. The getter cja is named Sjxx_GetDefID. That prefix is unclear to me, so I keep it as it is rather than guess at a meaning.

I could leave the native names alone and add comments on each wrapper method. That is weaker, because comments drift and the call itself would still read as csh. I could also put a second layer of named C# helpers over the short names. That doubles the indirection with no gain, since the wrapper methods already are that layer. Renaming at the Module1 level puts the meaning where the call is made, in every wrapper at once.

The edge cases are about keeping behavior the same while renaming. Each new name must bind to the same native function the old one did. For example, GetThick_Plao must be what csi was, not what csh was. The sequence runs crz, then csa through csw, and it is easy to shift by one. The casts also stay exactly as they are: (int) on the results of the two "New" getters, and (uint) on the ids passed to the two "New" setters. The bool-to-int conversion in the wall's SetSloping stays as b ? 1 : 0. The uint return types probably mean ids above int.MaxValue would wrap. I leave that as it is now and do not change it here.

Other code has to change as well. The Module1 declarations must be renamed, and the wall, beam and window wrappers, plus whatever other wrappers use these functions, must switch in the same step or the build breaks. Any caller still using an old short name needs a search before I finish. I should also check that no two record types end up with the same suffixed name by mistake.

A test should pin the mapping down, not the names. For a Plao record, set each field to a distinct value with its setter and read it back with the matching getter. Cover EC, EZ, DR, ArrageSteelAng, SteelSlabDefID, ConcreteW, WorkLoad and Thick, plus GridID and the two "New" ids. Each round trip must return exactly its own value, so a crossed binding fails at once. The same round-trip check on the wall, beam and window wrappers would catch slips there too.